The loop that finds the farthest crease surface point from a roof section's reference edge uses opaque local names like `b`, `line` and `item`. This makes the distance calculation hard to follow and review. Rename these locals to describe what they hold, without changing behaviour.

The block copies the crease reference from the base roof crease. It then builds a `Line2` from the base section's `ReferenceEdge` and walks every `CyRoofEdge` point of every `CyRoofSurface` from `crease.GetSurfaces()`. For each point it loads x and y into a reused `Vector2` and measures that point's distance to the line. When the distance is positive and larger than `maxDistance`, it stores it. Nothing is wrong with the logic; the names `b`, `line` and `item` just don't say that one is a point on the edge, one is the reference line and one is a surface.

I'll rename them to `edgePoint`, `referenceLine` and `surface` and leave everything else alone. That includes reusing the single vector instead of allocating one per point, and the exact `distanceTo > 0.0 && distanceTo > maxDistance` condition. These names are local to the method, so no other code has to change. The check is simply that the computed `maxDistance` is identical before and after. Any existing test covering this path should pass unchanged.